Several small helpers in this unit are written awkwardly. These include the window-creation hook that registers controls, FindControl, IsVCLControl, CursorToIdent, IdentToCursor, IntPtrToWndProc and the IMM32 check that ends in a boolean. Each stores its answer in a throwaway Result local just to return it on the next line, and the handle lookups cast IntPtr to object for no reason. The code should read like ordinary C#, matching the cleanup going on across the other VCL units. Behaviour must stay exactly the same, because these routines sit on the window-message path.

Right now these routines compute a value, put it in a local named Result, and return that local straight away. IsVCLControl, CursorToIdent, IdentToCursor, IntPtrToWndProc and the routine that ends in returning I != 0 all do this. So does the creation hook, which also stores CreationControl in ControlHash under (object)HWindow before calling FObjInstance.Invoke. FindControl reads ControlHash[(object)Handle] with the same explicit cast. None of this affects what the code does. It is noise, and it makes these entry points look more complicated than they are.

The fix is to return the expression directly and drop the object casts on the Hashtable index. Hashtable's indexer takes object, so an IntPtr boxes implicitly in both the store and the lookup. The key ends up the same boxed IntPtr either way, and IntPtr's equality and hashing are value-based, so a handle stored by the hook is still found by FindControl. The ordering in the hook also stays the same. The ControlHash entry is still written before Invoke runs, so any message the window procedure handles during that call can already find the control. I considered turning ControlHash into a typed dictionary, since the cast suggests the key type matters. That would change the null-check and "as TWinControl" semantics in FindControl and pull in every other user of the table, so I leave that for a separate change. FindControl keeps its null-table branch and its own Result local, because it is assigned on two paths.

Other units get the same treatment in parallel: GetComCtlVersion, ToolMenuKeyMsgHook, the font getters and SameCaption. Nothing outside this file needs updating because no signatures change. For tests, I want to pin down that a control registered through the creation hook is returned by FindControl for the same handle, and that IsVCLControl reports true for it and false for an unknown handle or before any registration. I also want a check that CursorToIdent and IdentToCursor still round-trip a known cursor value.